The converter registrations and several controls in the ParallaxGalleryControl namespace are hard to read. Locals are named `eee`, `sss`, `urlu`, `accssor`, `textAlgin`, `aa`, `zz`, `cccz` and `myVar`. Some branches are empty or redundant, and a stray double semicolon and no-op `?? null` add clutter. A Loaded handler is named after a different control. Reviewers have to decode each name before they can check the logic, and the colour parsing is where that hurts most. I want these spots renamed and simplified so the intent reads directly, with no change to what any converter or control returns.

Today the converter setup works but hides its intent. The cell content converter stores the host's `UIElementGettr` result in `eee`. The image converter's parsed URI is `urlu`. The slider value path goes through `accssor`, and the text alignment check binds `textAlgin`. `FontFamilyPassthroghConverter` assigns the requester's result to `a` and returns it when non-null, else null, which is just returning the result. `SubtitleITranslateConverter` appends `?? null` to an expression that is already null-or-value. The pattern variable for an `Item` is `items` even though it is one item. The icon lookup wraps `item.iOS` in needless parentheses, and the background branch ends in `;;`. None of this is wrong, but each one makes a reader stop.

The TextColor converter is the messiest. It splits on `_`, checks the array for null (Split never returns null), and has an empty block for fewer than four parts. The brush is built only in the else branch. I can collapse this to a single `parts.Length >= 4` condition. When there are fewer parts, control still falls through to whatever follows the block, exactly as it does now. The `double.Parse` calls and the index order (3 as alpha, then 0, 1, 2) stay identical.

The colour helper near the end reuses one variable `r` for all four components and calls the first one `aa`. Renaming these to `part` and `alpha` makes the component order visible: index 0 is alpha there, while the TextColor converter takes alpha from index 3. I am not touching that ordering in this cleanup. The point is only that the names now say what each byte is, and whether the two formats should agree needs a separate look.

I could go further, for example by extracting a shared colour-parsing helper. That would merge two paths that currently read the string differently and would change behaviour for one of them, so I keep every edit as a rename or a dead-code removal. The same applies in the other files. In the navigation page I fold the `var p = np.Param; var g = p as ...` pairs into one `as` expression and rename `ssg`, `zz` and the `cc`/`ccc`/`cccz` chain after what they hold. In the cell control, `g` actually holds the red component, so it becomes `r`. In the parallax rows I rename the fields `myVar`, `_space` and `_space1` after the properties they back. The media control's Loaded handler gets a name that matches the control.

A couple of spots are slightly more than renames, and I need to check them. In the parallax scroll handler I replace `_previous.HasValue ? (double)_previous : 0d` with `_previous.Value`. That is only equivalent if the early-return branch above it already covers the no-previous-offset case, which it probably does, since it sets `_previous` and returns. In the cell control I drop an `as IHasLoading` cast before `?.GetIndicator`, which relies on the navigation controller exposing that member itself. I should confirm that it compiles to the same call.

Tests should pin the converters' outputs before and after. TextColor should give a brush for four components and fall through for three. `FontFamilyPassthroghConverter` should return null when no requester is set. `SubtitleITranslateConverter` should return null when `SubtitleText` is null. The URL converter should pass only the last path segment to `BitmapImageRequester` and return non-absolute values unchanged. The slider path should still use the stored value with its fallback. For the parallax rows, the first scroll event and a 100-to-130 offset move should behave as before.